Loading an application template whose group holds a HEADER row fails today. A header has a question but no table name, so loading the template breaks instead of returning it. Headers should load as header items and keep their question text, so forms with section headings work.

While building items in the template loader, the loop over the ApplicationTemplate rows checks tempCourtType.ContainsKey(t.FieldTableName) to decide whether to work out a business type from the table name. A HEADER row has no FieldTableName, so that lookup gets a null key and throws. The fix is to skip the type lookup when the table name is null, so headers never reach the table-to-type logic. Returning early in some other place would also skip the rest of the item setup, which a header still needs. I'm not yet sure the later code that reads the dictionary by table name never sees a null. That still needs a look.

The test builds a CourtTypeApplicationGroup with CourtTypeID 3 and a single HEADER template with FieldQuestion "Applicant". It runs LoadApplicationTemplate through dalEFile and checks three things: the result is one group holding one item, the DataTypeEnum is Header, and the question text survives the load.